The assignment node in the NotJavaScript tree stores its increment and decrement flags in fields named `I` and `D`. The statement wrapper holds its assignment in a field called `ass`. These names say nothing about what they hold, and `ass` reads badly in review. Other tree classes have the same kind of cryptic single-letter or abbreviated names. I want these fields to have descriptive names so the type-checking and PHP emission code can be read at a glance. Behaviour, error messages and generated PHP output must stay exactly the same.

Right now `Assignment` keeps two private booleans, `I` and `D`. `Inc()` and `Dec()` set them, and both constructors clear them to false. They are read in three places. In `_WellType`, they decide whether to enforce the "Shorthand ++/-- requires numeric type" check. In the simple-left branch of `_PhpOf`, they decide whether to emit `++` or the matching decrement. In the non-simple branch, they build an expression string with `+1` or `-1` appended and pass it to `_PhpAssign`. `AssignmentStatement` wraps one `Assignment` in a field named `ass` and forwards `_PhpOf` and `_WellType` to it. Nothing about this logic is wrong. The problem is purely readability: a reader has to trace `Inc`/`Dec` to learn what `I` and `D` mean.

I'm renaming `I` to `Increment`, `D` to `Decrement`, and `ass` to `assignment`. These names state the meaning directly and match the existing `Inc`/`Dec` method names without clashing with them. I'm leaving `Inc()` and `Dec()` alone. They are public and probably called from the parser, so renaming them would reach beyond this file for no gain. Because every renamed field is private, nothing outside the class can depend on the old names, and the change stays local.

There are a few places where a missed occurrence would fail to compile, so I need every use covered. These are the chained initialisation `Increment = Decrement = false` in both constructors, the `if`/`else if` pairs in `_WellType` and `_PhpOf`, and the combined `Increment || Decrement` test with its two follow-up `if`s that append `+1`/`-1`. I'll also keep the precedence exactly as it is. Increment is checked first, and in the string-building path both appends remain independent `if`s, so if both flags were somehow set, the same output as today results. I'm not tidying the odd exception text or the duplicated numeric check, because that would change behaviour or messages, and this is meant to be a rename only.

The same cleanup applies elsewhere in the tree. In `LogicChoice`, `A/B/C` become `Guard/BranchTrue/BranchFalse`. The closure emitter's `cn/C0/C1/CX2` become `className/parameters/count/captures`. `Scope`'s `E/Rq` become `Bindings/Requests`. In the compile driver, `gon/gpn` become `getCount/postCount`, and `asmName`/`nsFile` become `remoteName`/`remoteFile`. That last one is a parameter rename on a public static method. Positional callers are unaffected, but any caller using named arguments would need a look.

For testing, the important thing is that output is byte-for-byte unchanged. Compiling a sample with `x++`, `x--`, `a[i]++` on both simple and non-simple left-hand sides, and a plain `x = y`, should produce identical PHP before and after. A non-numeric `++` should still raise the same "Shorthand ++/-- requires numeric type" error.